Each child window repeats the same Activated hook to record itself as the last active form, and the Buy, Sell and browser windows each pick their clipboard source from that value in their own way. That bookkeeping belongs in one place. Separately, the chart tooltip should turn a bar's Julian date into its date and time directly.

This chart form, like the alerts, grid, message, password, browser, 200, 009 and 010 forms, sets Program.LastActiveForm in its own Activated handler. Forms that open later read it to choose the order-book or the stock clipboard entries. That repetition is fragile: any new child form that forgets the hook leaves a stale value. So I am dropping the per-form handler here and in the others, and moving the tracking and the choice into Program, probably driven from the shared parent. Whatever replaces it still has to record activation of every child form, including this chart.

The tooltip currently builds its timestamp in two steps. BarData.FromJulianDate gives a date, and then the fractional day of jDate + 0.5 is added to it. Whether FromJulianDate already carries the time of day still needs a look. Either way, one conversion is clearer. Julian date 2415018.5 is midnight at the OLE Automation epoch, so DateTime.FromOADate(bar.jDate - 2415018.5) yields the full date and time. One edge case: a zero or garbage jDate falls outside the OADate range and throws, so bars should carry real dates. A test should check that an intraday bar shows the expected "HH:mm" and a daily bar the expected "dd-MMM-yyyy".